The tests that sign in as the default administrator use a lowercase "admin", which does not match how the account is probably spelled in a fresh install's seed data. They should use the name exactly as installed. Otherwise the request-home test can miss the analyst's own requests, or leave the account's settings changed for later tests.

Right now RequestHomeShowsTheListOfTheAnalystsSetting inserts an open request for end user p004open with sys_assignedto 'admin'. It sets sys_reqhome=5 on the [user] row where sys_username='admin', signs in through LoginUser.aspx with txtUser "admin", and expects p004open on UserReqHome.aspx. Its finally block resets sys_reqhome to 0 for 'admin'. The seeded administrator is probably "Admin". If the page compares the session user with sys_assignedto or the user row in a case-sensitive way, in C# or under a case-sensitive collation, the lowercase name can fail to match. Then the request is not listed, or the reset in finally does not undo the setting.

I could make every lookup ignore case instead. But the test's job is to drive the site with the account that really exists, so I spell it "Admin" everywhere in this test: the insert, both updates and the login post. The home-settings tests in the other test file need the same renaming, and I will look for any remaining "admin" strings. The test should still show that p004open appears and that sys_reqhome goes back to 0 afterwards.